Starting BLE monitoring can hand back the wrong start task. The caller may get one belonging to a later connection, or the field may be read while another thread replaces it. Callers should always await the start task for the connection they began.

Right now the method takes _bleMonitoringEngineLock and, on the new-connection path, calls SetupNewConnection, which probably replaces _monitoringStartedEvent. It then leaves the lock, starts MainMonitoringEngineTask and returns _monitoringStartedEvent.Task by reading the field again outside the lock. Between the unlock and that read, another call or the engine itself could swap the event, so the caller waits on a different connection's completion. The non-BLE path reads the field without the lock as well, and it throws if the event was never created, even though the comment says the result may be null.

I capture the task inside the lock, right after SetupNewConnection, and return that captured task after starting the engine. This way the returned task belongs to the connection this call set up. I'd rather do that than widen the lock around task.Start(), which would start the engine thread under the lock. The non-BLE path reads the field under the lock with a null-conditional, so it returns null when no event exists. A test should start a connection, fire a second setup concurrently, and check that the first caller's task completes for its own connection. It should also check that a non-BLE printerInfo returns null before any setup.